The sample user designations in the integration kit have no permission for using loyalty accounts. The rest of the app is gaining loyalty support, including a points-earning scheme, so integrators testing loyalty flows have no sample role that is allowed to use loyalty accounts. Both sample permission sets should grant it.

Two lists of VMUserPermissions here hold the sample permissions. One sits inside the first VMUserDesignations entry, and the other is built standalone further down. Both end with the account permissions P_VIEW_ACCOUNTS, P_CREATE_ACCOUNTS and P_MODIFY_ACCOUNTS, which use the literal ids 118, 119 and 120. Nothing in either list covers loyalty accounts. Meanwhile the app context is getting a LoyaltyScheme that derives a points factor from RewardLoyaltyPoints and ForEveryAmountSpent, so loyalty is becoming a real feature, and sample users need a way to be allowed it.

I'll add a "P_LOYALTY_ACCN_ALLOW" entry to both lists. Its id will come from POSPermissions.LOYALTY_ACCN_ALLOW rather than the next literal number. A hard-coded number could drift from whatever the permission checks actually compare against. The constant still needs a check that it exists and that it doesn't collide with 118–120 or any other id already in these lists. Both lists have to change together so the two sample sets stay consistent. A test should assert that both contain the code and that its id equals the constant.